The scheduler still depends on the Transformation shared configuration library for its logging levels and settings, while the rest of the server now runs on the Mailroom application's shared infrastructure. That leaves two competing logging models in one process, and it blocks dropping the old dependency. The batch processing manager should use the Mailroom application's logging and configuration like its sibling components. Its diagnostic messages, which are fine-grained lifecycle and target-count traces, should still show up only at the lowest, most verbose level, so operators see the same amount of noise as before.

Today the batch processing manager imports Galtarix.Transformation.Shared.Configuration and logs through SchedulerLogger with LogLevel.Trace. It does this for every diagnostic line: construction, Start begin and end, SetTargetBatchCount starting or stopping proxies, the "TargetBPPCount out of limits" clamp notices, StopAll begin and end, and the start and end of InternalWaitForBPPTermination. It also reads RegistryKeyMinBatches and related values through Configuration.Instance. The goal is to move the scheduler onto Galtarix.Mailroom.Application, and the load balancer, the extraction proxy and the scheduler itself are being moved at the same time. This file has to follow, or it will still pull in the old library.

The level enum in the new namespace is not the same shape as the old one. The sibling files give the mapping: Trace and LL_TRACE become Debug, Information becomes Info, ProcessManagement becomes Info, and Startup becomes All. So the new enum probably has no Trace member, and Debug is its most verbose level. In this file every call is a Trace call, so each becomes LogLevel.Debug. The message text and the string.Format arguments stay exactly as they are, so anyone grepping logs for "Begin: StopAll" or "TargetBPPCount out of limits" still finds them.

I considered keeping both imports and aliasing the old LogLevel. That keeps the dependency I am trying to remove, and with two LogLevel types in scope the name becomes ambiguous. I also considered adding a Trace member to the new enum. That would change a shared type that other Mailroom consumers probably rely on. Mapping onto the existing Debug level is the smaller move, and it matches what the sibling files do, so the scheduler's components stay consistent.

One edge case is verbosity. If the old filter treated Trace as quieter than Debug, these lines now fall in the same bucket as the scheduler's existing Debug-level messages, such as the AutoStartBatchProcessing line. An operator who enables Debug will therefore see the per-proxy lifecycle chatter, including the pair of lines logged for each terminated proxy. I think that is acceptable, because those lines were always meant for deep diagnosis. The other thing to check is that Configuration.Instance and its RegistryKeyMinBatches and max-batch properties resolve from the new namespace with the same meaning. If Configuration still comes from somewhere else, this file will not compile with only the new import. That needs a look before I trust the build.

Beyond this file, every other scheduler source that imports the old namespace or uses Trace, LL_TRACE, LL_DEBUG, Information, ProcessManagement or Startup has to be converted the same way. The project reference to the Transformation shared library can only be dropped once nothing still uses it. The extraction proxy's move to a different worker channel and binding is part of the same migration, but it does not touch batch processing.

A test should pin down that constructing the manager and calling Start, SetTargetBatchCount with values above, below and equal to the current target, and StopAllBatchProcessingProxies emit their messages at Debug with unchanged text. A logger configured above Debug should emit none of them. It is also worth asserting that the min and max clamping still reads the configured bounds, so the configuration source swap cannot silently change the limits.